The duct shape vocabulary has settled on Rectangular, Circular and Flexible, and the duct candidate query now takes a single `annotations` flag. The duct entity writer still uses the old names: `includeTextAndMLeaders` when it asks for candidates, and `Round` when it decides whether a stretched duct needs its centreline moved. Because of this the add-in no longer builds. Bring the writer in line with the current vocabulary so the plugin compiles again. Label placement, label erasing and round-duct stretching must behave exactly as they did before.

In this writer, `DuctQuery.Candidates` is called in four places with the named argument `includeTextAndMLeaders`. It is true in the erase-labels pass and in both label-placement passes, where text and MLeaders have to be part of the candidate set. It is false in the per-duct placement loop. The query now declares its flag as `annotations`, defaulting to false, and passes it straight through to `Find`. A call that names the old parameter therefore fails to compile. The stretch path also compares `drawingDimensions.Shape == DuctShape.Round`. Across the other call sites, `Round` has been replaced by `Circular` or `Flexible` (and `Oval` by `Flexible`), so `Round` is probably gone from the enum.

The fix is a rename, with no logic change. Each call site keeps its boolean and now names it `annotations`. I considered dropping the explicit `annotations: false` and relying on the new default. I prefer to keep it written out. The loop right beside it passes `true`, and seeing both values makes clear that the placement pass deliberately skips annotations. Other callers already spell it out that way.

The shape check needs more thought. The other files treat Circular and Flexible together as "circular" when fitting branches, building schedule keys and working out preview width. That suggests I might widen this check to include Flexible as well. I won't. The block following this check uses the old metadata endpoints to find a matching centreline, and before this change only the round shape reached it. Flexible ducts have a separate editor, which checks for the Flexible shape itself. Adding Flexible here would change stretch behaviour, not just restore the build. So the check becomes `Circular` alone.

Other code that still uses `Round`, `Oval`, `FlangedCircular` or the old parameter names probably needs a search as well. For tests, the core suite already covers `DuctDimensions` keeping its shape through `ToLength`. What should be pinned down here is that stretching a Circular duct still moves its centreline, while stretching a Rectangular duct does not. Label placement should also still see text and MLeader candidates.